The message contracts in this namespace, including ArchIsPartialCommitAllowedOnJobReq, are tied to the fully qualified XmlManagedMsg.CSMessageBase. They should derive from the CSMessageBase that resolves in their own scope, so that one base type serves every message. The field ids in the field-definition metadata should also be written in the same plain form the lookup comparisons already use.

Right now ArchIsPartialCommitAllowedOnJobReq inherits from XmlManagedMsg.CSMessageBase by its full name. The same fully qualified base appears on the other contracts in MediaManagerDataContract, such as the QLibraryControl messages, WSSystem and the ArchEntityInfo family. While it stays qualified, nothing in scope can supply the base, and each class has to be edited on its own. I am switching every one of them to the unqualified CSMessageBase so the name resolves through normal lookup. The files already have `using XmlManagedMsg`, so it probably still binds to the same type unless a closer definition exists. I still need to check which type it actually binds to in each file, and that nothing becomes ambiguous. That is also why I am dropping the `using CvEntitiesDataContract.Managed` directives where they appear, since they could bring in a competing name.

The Fdef metadata passes field ids as unsigned literals (633272u, 1107017u). The guard in the lookup compares fieldId against plain 633272 and 1107017. I am writing the Fdef arguments in that same plain form. A non-negative int constant still converts implicitly if the Fdef parameter is uint, so the values stay the same whichever type the parameter has. A test should build the message and check that field lookup by id and the full Fdef list still return jobId as UInt64 and commCellId as Int with unchanged ids, and that XML round-tripping still works.